Two test classes each carry their own private helper for inserting a row through the program's table code, meaning DBTask.RecordNew without a form, filling the result set and writing it. The copies have drifted slightly. One closes the connection in a try/finally with ConnClose, and the other uses a using block. Any fix to how test rows are created now has to be made twice, and new tests are tempted to add a third copy. There should be one shared way to create such rows, and both classes should use it with unchanged test behaviour.

In this test class, the private static New takes a TableBase, optional default values and a callback that fills the SqlCeResultSet. It sets DefaultValues, asserts that RecordNew succeeds, runs the callback, calls Update, disposes the result set, returns the new number, and calls ConnClose in a finally. The setup for Acme, Ann, Design and Drive uses it, and so do NewTrans and the price-order test that builds a project. The other test class has NewRow with the same signature and body, except that it wraps DBTask in a using block. Two copies of the same helper invite drift, and that has already happened in how the connection is released.

I want one internal static NewRow in the shared helper class, ProgramRows, which already holds other internal helpers such as Tables(). I'll take the using-block form. The same-named NewRow in the other class already uses that form, so moving it there is a plain relocation. For this class it means relying on DBTask's Dispose rather than an explicit ConnClose. The other class already depends on Dispose in exactly this path, so I expect it to release the connection too. Still, I should check that Dispose really closes the connection as ConnClose does, because a connection left open on SQL CE could lock the file for the next Fresh(). I could instead keep both private helpers and have one call the other, but a test class calling into another test class is the wrong dependency. A neutral helper class is cleaner.

Every call site in this class changes from New to ProgramRows.NewRow. That covers the four setup rows, NewTrans's transaction insert with the fifteen-value default array and an empty fill, and the project in PriceComesFromTaskProjectContactOrPriceListInThatOrder. The other class's call sites change the same way, including its own NewTrans, and its private NewRow goes away. Callers still pass the TableBase, the defaults and the callback in the same order. DefaultValues is still set on the table before RecordNew, so tables that take defaults, such as TableAtt with the contact, keep working.

No new test is needed. The existing tests in both classes pin down that rows still get created with the same values. They should pass unchanged, including the setup's reliance on m_Acme's number as a default for dependent rows and the later Row lookups by number. A failing RecordNew still surfaces as an Assert.True failure, now raised from inside the shared helper.